Once a player beats level 29, the saved level is 30, but Play on the main menu never starts level 30, so the final level can't be reached through normal play. Play should lead into level 30 until the game has been won, and do nothing after that.

Today the menu's branch for saved levels from 2 up handles Play only below 30. The test helper `ToLevel` works around this with an optional `thirty` argument: it loads a level no higher than 29, clicks Play and then writes `Level` 30 into PlayerPrefs while the story runs, as if a hand-written prefs file had it. That hides the real gap. The fix belongs in the menu condition: allow level 30 unless `Winner` is already 2. Once the game lets level 30 be played, the helper no longer needs the override, so I drop the parameter and the PlayerPrefs write, and callers pass the real level.

Tests should pin down the whole path. Winning level 29 goes to the Winner scene and saves `Level` 30. Playing again then reaches level 30, whose win sets `Winner` to 2 and leaves ExPoints at the value saved after level 29. With `Level` 30 and `Winner` 2, clicking Play keeps the player on main. The schedule test for level 30 can then load that level directly.